The number word tables in NumberMaps (the base words like thousand and million, and the ordinal words) are changing from tuples with their own field names to plain key/value pairs: number or cardinal word as the key, word or ordinal as the value. Word-to-number parsing, number-to-word formatting and ordinal handling must keep giving the same results after the switch.

Both folds over NumberMaps.NumberBaseMap read each entry through the tuple fields baseN and word. Parsing finds the base word in the remaining text, parses the words in front of it recursively and multiplies by the base, so "fifty-five million" becomes 55 * 1000000. Formatting divides n by each base, skips bases where the quotient is not positive, and writes the quotient, a hyphen and the word. With the tables becoming key/value pairs, those field names no longer exist. I will read baseN as Key and word as Value, and leave the arithmetic, trimming and hyphen handling exactly as they are. The ordinal lookup elsewhere follows the same rule: it matches the ordinal on Value and returns the cardinal word from Key.

The risk is ordering, not naming. Both folds use FoldBack and assume the largest base comes first. That is what leaves 1005 with only the thousand group before "five", and what lets "million" be consumed before "thousand" when parsing. If the new collection is sorted by key, FoldBack probably still runs from largest to smallest, but I need to check how NumberBaseMap is now built. Tests should cover round trips such as 1005, 55000000 and a number that uses several bases. They should also cover text where a base word is missing, which must leave the total and the rest unchanged, and an ordinal suffix turning back into its cardinal word.